The method designer menu entry has no test behind it. Nothing checks that opening it brings up the function design dialog, or that filling in a method name and description and confirming actually stores a new cell method. A regression in that path would go unnoticed until someone tries to define a method by hand, so I want a test that proves the round trip works end to end.

The existing tests in this class already show the pattern I need. They call UseLocalServer, set ClientLoginInfos.ClientLoginInfo.ISLocalDll, load Cache.TableDictionary from GetClientCacheData, and wrap UI actions in ReportTests.ClosingMessages so that message boxes are captured and dismissed. They then read back with Rows. I open the menu item's runtime through Agent.OpenRuntime with its GUID and cast the result to a Form. I also assert the type name, FuntionDesignDialog, so that a wrong mapping fails loudly; the spelling of that name is unclear, but it is what the dialog is called.

The dialog's controls are private fields, textBox1, textBox2 and button1. I reach them with a small private reflection helper that reads a non-public instance field and returns it as a Control. That is simpler than walking the Controls tree and finding them by position. I set the name to "Twice" and the description to "两倍", then PerformClick the button. The test pins down two more things. The only message shown must be "添加成功!". The row in SYS_CELLMETHOD with MTHDNAME 'Twice' must carry "两倍" as its DESCRIPTION. Checking the database rather than only the message makes sure the save really happened and the description was not dropped.